The internal members that the new-row handling relies on have single-letter names: `f()`, `j(...)`, `m(...)`, `g()`, `e()`, the field `m`, the property `i` and the method `b(...)`. Code such as `rows.f()` or `((RowCol)row).i` tells a reader nothing, so template-row insertion, commit, cancel and deletion are hard to review and easy to get wrong. Members that NewRowHandler uses should get names that say what they do. Behaviour must not change at all, and every caller in the grid code needs to keep compiling.

NewRowHandler reads the last row through `rows.f()` and inserts the new-row template through `rows.j(rows.Count, false, RowColFlags.NewRow, 0)`. It drops a leftover template or a cancelled row through `rows.m(index, bool)`. When it commits, it reads the count from `rows.g()`, clears the flag with `newRow.b(RowColFlags.NewRow, false)` and raises the change with `rows.e()`. It also skips the template row during deletion by checking `((RowCol)row).i`. From the other hunks I can pin down a few of these. `i` tests `(Flags & RowColFlags.NewRow) != 0`. `b` sets or clears a flag. `m` is the backing `List<RowCol>`. The meanings I take for `f`, `j`, `g` and `e` come from how they are called, so I should confirm each against its body before I name it.

My plan is to rename in place. `i` becomes `IsNewRow`, `b` becomes `SetFlag`, the list field becomes `Items`, `f` becomes `LastRow`, `j` becomes `InsertRow`, and `m(int, bool)` becomes `Remove(int, bool)`. Last, `g` becomes `GetCount` and `e` becomes `NotifyChanged`. I could instead add well-named wrappers and leave the old members alone. I won't, because then each operation has two names, and the unclear one stays where it will be used again.

The edge case I worry about is `Remove`. The public `Remove(int index)` currently calls `m(index, true)`. Once the internal overload is also called `Remove`, that call becomes `Remove(index, true)`. Overload resolution picks the two-argument overload, so it does not call itself. I'll still check that no other overload with a matching signature makes the call ambiguous. Another trap is that the method `m` on the row collection and the field `m` on its base are both renamed. So `base.m[index]` and `foreach (Row row in base.m)` become `Items`, and the `RowColCollection` cast in `NewRowIndex` and `Index` has to follow. Other callers in DataSourceHolder and GridModel (`Columns.m[c]`) need the same updates, and I still need to search for any I haven't found.

No behaviour should move, and the existing tests should prove that. They should keep covering these cases:
- The new-row template appears once when adding is enabled.
- The template is removed and `NewRowIndex` goes back to -1 when adding is turned off.
- Committing clears `IsNew`.
- Cancelling removes the row after CancelAddRow fires.
- Deleting selected rows never deletes the template.